When the project has no Mbed build settings, collecting the extra source directories crashes with a null reference instead of yielding nothing, as the comment there promises. Separately, when the command line dumper server fails to stop or exits badly, its handle is left open.

The loop over extra source directories applies EnsureNotNull after a null-conditional access. Because of how the `?.` chain short-circuits, a null mbedSettings makes the whole expression null, and EnsureNotNull is never reached. The foreach then throws. It only works as intended when settings exist. I will wrap the null-conditional access in parentheses so that EnsureNotNull always runs on its result. Then both a null settings object and a null list give an empty loop. Per-entry failures are still skipped by the existing try block.

In the two dumper shutdown failure paths, the code kills DumperProcess, swallows any error, and throws. ServerHandle is never disposed there. I will dispose it, null-safely, right before each throw. I will not restructure the flow into a finally block, because that could change normal-path ownership, which still needs a look. The sibling subsystem has the same two paths with serverProcessGuard and needs the same treatment.

Tests should pin down three things. A null settings object and a null directory list both give no directories and no exception. Each failure path disposes the handle and still throws its existing message.